The context menu for a project node builds its entries in local variables named item, item2 up to item10. Nothing in those names tells a reader which entry is scaffolding, formwork, tower crane, concrete and so on. Checking that each label is wired to the right click handler means counting through the list, and one pair is even wired out of numeric order. I want the menu code to read clearly, with each variable saying which engineering category it is for. The menu must look and behave exactly as it does now.

The property getter creates a new ContextMenu and ten MenuItem objects with Chinese labels. These are the nine engineering categories, from 脚手架工程 through 浅基坑工程, plus 删除工程 for deleting the project. Each item's Click is hooked to a handler: addJSJGroup_Click, addMBGroup_Click, addWaterElecGroup_Click, addTDGroup_Click, addJPWaterGroup_Click, addGJZJGroup_Click, addHNTGroup_Click, addJGDZGroup_Click, addQJKGroup_Click and delProject_Click. The items are then added to the menu with a "-" separator after each one, and base.RenameItem comes last. The code works. The problem is only how it reads.

The names item through item10 carry only position. In the wiring block, item8 is hooked up before item7. That is harmless, because the order of subscription does not matter here, but it shows how easily the numeric names let the three blocks drift apart. To confirm that 混凝土 really reaches addHNTGroup_Click, I have to count to the seventh declaration and then find item7 further down. A reviewer adding an eleventh category would face the same counting.

I will give each variable a name built from the abbreviation its handler already uses: jsjItem, mbItem, waterElecItem, tdItem, jpWaterItem, gjzjItem, hntItem, jgdzItem, qjkItem, and deleteItem for the delete entry. Reusing the handler abbreviations means a label, its variable and its handler can be matched at a glance. Translating the Chinese labels into new English names would create a third naming scheme. I also considered making the menu table-driven, with an array of label and handler pairs and a loop that adds separators. That would remove the repetition, but it changes the structure and risks altering where separators fall. It is more than a readability fix should carry. Plain renaming keeps every statement in place.

There are a few things I must keep exactly as they are. Every label string stays the same. Each handler stays bound to the same entry, including the 钢筋工程 item on addGJZJGroup_Click and 结构吊装 on addJGDZGroup_Click. The order in which items are added to the menu does not change. The separator after the delete entry, before base.RenameItem, also stays. I will leave the wiring order as it is, with jgdzItem subscribed before hntItem. Reordering it would make no difference at runtime, and keeping it lets the rename be checked by simply matching names. The getter still builds a fresh menu on every access, and I am not touching that.

Nothing outside this getter refers to these locals, so no other code in this file needs to change. The same kind of local renaming is happening elsewhere in the namespace, such as the delegate parameter and the XML node variables in the project load and save code. It makes sense to do these together, but each one stands alone.

Since behavior should not change, a test should fix the menu's observable shape. It should check the exact sequence of item texts, the "-" separator after each of the ten entries, and the rename item at the end. It should also invoke each entry's click and confirm it reaches the intended handler, especially the concrete and structural-hoisting entries, whose wiring sits out of numeric order.